Call-log entries that workflow activities create come out with a status and type that do not match what the call-log screens expect. Entries show up as "New" with a workflow or undefined type, instead of looking like ordinary untaken phone requests. Workflow-created call logs should be created with the same status and type as regular incoming calls, so users see and handle them consistently.

This activity builds a single CallLogInfo for users[0] with CallLogStatus.New and CallLogType.Workflow, wraps it in a one-item ArrayList, and passes it to CreateCallLog. The sibling activity does the same thing but uses CallLogStatus.NEW and CallLogType.Undefined, so the two paths do not even agree with each other. I'll make both create entries as CallLogStatus.NotTaken with CallLogType.Phone, which is the state a fresh, unanswered call request should be in. The other arguments stay as they are: INVALID_CALLLOG_ID, subject, message, owner, user, source object and category. The old New/NEW and Workflow members are probably being phased out in the enums, so I need to check for other callers that still reference them.

In the same area, the broadcast check compares broadcastId against WorkflowInstanceDataManager.NoOccurrenceID. That reads as an occurrence concept, not a broadcast one. I'll compare against a local NO_BROADCAST_ID sentinel, which must hold the value the broadcast path actually uses, and I still need to confirm what that value is. A test should assert that a single-user request produces exactly one call log with NotTaken/Phone, and that the tracking message goes to the right user for both the single-user and broadcast cases.